In the HR scripts list, each script's "last modified by" link should point to the employee who most recently edited it. Today that link is probably empty, or it points to the wrong person, because the lookup checks a different audit field from the one that HR script edits are recorded under. The list should show the real latest editor, and an empty link only when a script has no edit history.

The list action in HrScriptController loads audit history newest-first by CreatedOn. It narrows that to EntityType.HrScript and to AuditableEntityField.LastModifiedBy. Then, for each item, it takes the first row whose field and EntityId match and uses CreatedBy.CardUrlLink, or string.Empty when there is none. HR script edits are probably audited under AuditableEntityField.HrScriptLastModifiedDate rather than the generic LastModifiedBy, so the lookup finds no rows. I still need to confirm where the HR script audit rows are written. The fix is to switch both filters to HrScriptLastModifiedDate. They must change together: if only the query changes, the in-memory FirstOrDefault still checks for LastModifiedBy and matches nothing. I could drop the field check from FirstOrDefault, since the query already narrows to one field, but keeping both in step is clearer. The ordering stays as it is, so the first match is still the latest edit.

The file also needs a PipelineStatus alias to BackOffice.API.Core.Models.PipelineStatus. Probably another PipelineStatus from one of the imported namespaces makes the name ambiguous now that the HrScript model uses it.

A test should check three things. When a script is edited by two employees, the later editor's link appears. A script with no audit rows gets an empty string. Audit rows of other fields or entity types are ignored.